The chart-interaction behaviour of the trend analysis and time series screens has no test coverage. Clicking a sample, reference or actual point should pop up a record menu, and choosing its item should extract that record into a new database. Clicking a fitted or trend point, or empty space, should open nothing. The test host needs a way to drive a click on a chart point and to pick the menu item, so these scenarios can be pinned down.

The test host already offers helpers such as Field, which reads a private field by reflection. It has nothing that clicks a ChartFX chart or drives the record context menu. The new tests need to click a point of a given series, know which point index was hit so they can check the extracted "@recno()=" filter, and also click where no series is. Guessing pixel positions from the data is fragile. So I plan to scan the client area row by row, asking oChart.HitTest(x, y, true) at each spot until the reported Series matches the one wanted. Passing -1 then naturally finds a blank spot. At that position I fire Control.OnMouseClick by reflection with a left-button MouseEventArgs and return oHit.Point. If nothing matches, I throw InvalidOperationException.

Choosing the menu item is harder. Mono's PerformClick raises only the item's own Click, but the chart code probably listens on the strip's ItemClicked. So I call ToolStrip.OnItemClicked by reflection with the first item, the same thing a real mouse click does.

That handler opens a modal PreviewDatabase. Before invoking it I start a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms, and once the preview exists it stops itself and sets DialogResult to OK. I dispose the timer afterwards. The tests then check that the menu is visible after the click and that the new database holds the expected record number.